The same sign-in helper is copied into the photo, shell and shopping test classes. Each copy starts the app and logs Jane in. Please keep this login setup in one shared place so every test class signs in the same way and a change to the login flow means editing it once.

Right now PhotoTests, ShellTests and the shopping test class each have a private static SignedIn() with identical bodies. Each one creates an AppRun, calls Start(), then runs "type 1 jane@example.com", "type 2 splash123" and "tap 4". If the login screen's field order or the credentials ever change, all three copies have to be found and fixed together. Missing one would make only some suites fail, in a confusing way.

I could put the helper in a shared base class for the tests. But AppRun already owns startup and things like Remember, so a public static AppRun.SignedIn() with a doc comment fits better and adds no inheritance. The callers keep their `using var run = ...` pattern, so disposal stays the same. Each test still gets a fresh run, which keeps the tests isolated. The test bodies don't change, so I need no new test. Running the existing suites is enough to confirm behaviour is unchanged.